When the game is set to FM8, this view reads telemetry with the FM7 reader over the TCP client. FM8's telemetry should be read by a reader meant for FM8, so that the values shown for FM8 sessions are decoded for that game and not as FM7 data.

Right now the reader selection in this view branches on _gameID. FH4 gets TelemetryReader_FH4, FH5 shares the FH4 reader, and FM8 has its own branch that still builds a TelemetryReader_FM7 with InterfaceReaderOptions.TcpClient. Anything else, including a null ID, falls through to FM7. So the FM8 branch gives FM8 nothing of its own. I'll construct the FM8 reader in that branch with the same TcpClient option and rewrite the comment above the chain to say FM8 has its own reader. I leave FH5 sharing FH4 and the FM7 fallback for other or null IDs as they are.

The other view that picks a reader with CaptureRawTelemetry needs the same FM8 swap, or the two screens will disagree. The session-flag and race-state checks elsewhere are moving to the new names, and those views still need a look to make sure their logic still lines up. A test should pin down that an FM8 game ID gets the FM8 reader, and that an unknown or null ID still gets FM7.